Across the data-access and interface code, many methods assign a freshly built object to a local variable only to return it on the very next line. This adds noise and triggers analyzer warnings. The wanted result is code that returns such expressions directly, with behaviour unchanged.

In this file, both branches of the data-layer factory in KontactInterface fill a dictionary through GetDataStoreSchema and then construct a ThreadSafeDataLayer. The result goes into a local IDataLayer named dl, which is returned immediately. The local carries no extra meaning, so I will return the new ThreadSafeDataLayer directly. The comment in the first branch says the dictionary must be filled before the layer is constructed. That order still holds, because construction happens at the return, after all the GetDataStoreSchema calls.

I will leave the if/else structure and the calls that fill the dictionary alone. The declared type was IDataLayer, and the method's return type probably converts the object the same way, so the caller sees the same object. The same cleanup should be applied in the MSSQL, MySQL and Access layers, the localization helpers, and the other KontactInterface methods. There is nothing new to test. Existing tests that build a data layer should still pass unchanged.